In the routine that rescales the two legs of a three-point polyline to ScaledLegLength, the direction vectors are named forwardVec and backwardVec. That is misleading, because both point outward from the first vertex. I want names that say what they are, so the geometry reads correctly. Behaviour must not change.

The code takes the polyline's first three vertices. It computes unit vectors from point3d1 toward point3d2 and toward point3d3, then moves vertices 1 and 2 along those directions to ScaledLegLength. "backwardVec" suggests a vector pointing back, perhaps the negative of the first, but it is simply the direction of the second leg. Someone reading it could think the second vertex is mirrored. I'll rename the pair to firstLegDir and secondLegDir, which matches the ScaledLegLength wording. The same naming cleanup is going through related entity classes, such as bandLength becoming scale and sa becoming startVector.

The expressions, the GetNormal calls, and the SetPointAt/Convert3dPoint writes all stay as they are, so the result is identical. Both names are local, so nothing else needs updating. A regression check can confirm that both legs still come out at ScaledLegLength along their original directions.